For NullableInteger, NullableDecimal and NullableDate, comparing a variable to null with == currently gives false even when the variable really is null, and != null gives true. So ordinary null checks are wrong. A null reference should equal null. Empty instances should still not equal anything, including null.

Right now operator == on NullableInteger returns false as soon as either operand is a null reference or has no rawInteger. That covers the case where both operands are null references, so "x == null" is false even when x is null. The comment says as much and tells callers to use object.ReferenceEquals instead. That is a trap, because anyone writing the natural null check gets the wrong answer. Operator != negates ==, so it inherits the same problem.

I'll keep the early-exit branch but change what it returns. It returns true only when both operands are null references, checked with ReferenceEquals so that == does not call itself recursively. Two empty instances stay unequal, and an empty instance compared with null stays false. That second point matters, because a null-to-null rule must not leak into empty values. I'll update the comments on == and != to match, and apply the same change to NullableDecimal and NullableDate. A test should check that null variables compare equal to null and that new empty instances do not.